The map level-select camera controller has confusing swipe-tracking fields. `timeDelta` actually stores the moment a touch began, not a time difference. `timeCounter` and `targetPositionY` appear to do nothing. The fling velocity logic is hard to read and easy to break. Clean up these fields so their names match what they hold, without changing how swiping or flinging behaves.

When a touch begins, the controller records the camera's starting y, sets `isSwiping`, and stores `Time.time` in `timeDelta`. When the touch ends, if the camera has moved more than 1 unit from `CamStartPosY`, it computes velocity as the displacement divided by `Mathf.Abs(Time.time - timeDelta)` and then by 100, clamping it to ±1. So `timeDelta` is really a start timestamp, and the name suggests otherwise. I'll rename it to `touchStartTime` at its declaration, at the assignment in the touch-began handler, and in the velocity formula. The arithmetic stays identical.

`timeCounter` and `targetPositionY` look like leftovers. Before deleting them I still need to search the rest of this class for any read or write; if nothing uses them they go. The field is private, so the rename shouldn't reach other classes, though a quick project search is cheap. A test, or a manual check, should confirm that a swipe of 3 units over 0.5 s still produces a velocity of 0.06, and that moves of 1 unit or less still produce no fling.